A string value that contains a double quote cannot survive a round trip through the text form. StringType writes it out unchanged, and StringStream stops reading at the first quote, so the value is cut short. Strings with embedded quotes should write out and read back exactly.

Today StringType.serialize wraps inst.String in quotes and writes the content as is. The StringStream tokenizer has no escape sequences, so a string token ends at the first following '"'. A value like say "hi" therefore reads back truncated, and whatever follows is misparsed. The render and save methods for the Net.Desc string value push StringValue raw in the same way. I am choosing quote doubling ("" stands for one quote) over backslash escapes. It needs no new escape grammar, and existing text that contains backslashes keeps its meaning.

The reader has to skip a '"' that is directly followed by another '"', still bounded by rw_inx, and then collapse "" back to " when it builds the token text. rollback_count is currently text.Length + 2, and that becomes wrong once the text is shorter than what was written. It has to come from rd_inx and start instead. A null value still has to serialize, hence the ?. on Replace. The test should write say "hi" and read back exactly that.